The waypoint-following component in Way_Points has a private field holding the current node's transform, and its name is misspelled as "Trasform". A comment in the node-switching logic is also garbled ("between th tran and the current node"). These typos make the code harder to read and search, and they look careless to anyone maintaining the path-following behaviour. The field name and the comment should be spelled correctly. Behaviour must not change: the component should still follow its path exactly as it does now.

The private field currentNodeTrasform is written in four places: the else branch of the start-up logic, the wrap-around in checkAndChangeNextNode when currentNodeIndex goes back to 0, the method that takes a new path and resets the index, and the custom-start loop that sets the node from objectToMoveTowards. Each time it gets the transform of the node at currentNodeIndex. The distance check in checkAndChangeNextNode reads path.nodes[currentNodeIndex].transform.position directly rather than the field, and nothing else in the class reads the field either; it is only ever assigned.

The fix is a plain rename to currentNodeTransform at every assignment. The field has no access modifier, so in C# it is private and nothing outside the class can reference it. It is not public or marked serializable, so Unity does not store it in scenes or prefabs, and renaming it loses no inspector data. I will also rewrite the garbled comment to say "the distance between this transform and the current node is <2". I keep the comparison as it is: magnitude < 2.0f.

The main risk is missing an occurrence and breaking the build. Searching the class for "Trasform" afterward should return nothing. Behaviour should stay the same, so no new test is really needed. A quick play-mode check that an object still moves from node to node and wraps back to index 0 at the end of the path would confirm it.